Picking the record option from a property's editor list does not turn the property's type into a record. It should change the type to a record, edited in the compound data type tree where the module allows it, without opening an editor view.

Today ModalRecordEditorProvider only supplies its display string and icon, so creating the editor probably falls back to whatever EditorPresenterBase does by default. That default knows nothing about records, so choosing the option never changes the property's type. The record-specific work already exists in TypePickerProvider.ChangeToRecordType, which takes the object, the property and the presenter context. I plan to override CreateEditor to call it directly rather than building a presenter and view pair, because this editor is modal: it acts once and leaves nothing docked. Whether the record then opens in the compound data type tree is left to ChangeToRecordType, which checks whether the module supports it.

Returning null as the Pair is the new part. Every caller of CreateEditor still needs a look to confirm a null result means no editor opened, not an error. The base class is also gaining a virtual GetIcon that returns Icon.Empty, so the existing GetIcon override here should keep compiling. A test should check that creating this editor changes the property's type to a record, returns null, and opens no view.